The purchasing screens and reward panels signal focus-sync changes to the application focus manager through many near-identical entry points with letter suffixes: an On variant B, C, D or E, an Off variant B, and a separate suspend/resume pair around external login. Callers seem to pick a variant at random, which makes it hard to tell what state each popup leaves the app in. AppManager is also reached two different ways inside a single expression. I want each call site to state plainly whether it turns focus handling on, turns it off or restores it, with one way to reach AppManager, and no change in behaviour.

Right now every error or info popup in PurchasingViewManager ends with a call to one of ApplicationFocusManager's ApplyPendingSync methods. The popup built with popupNoExtraGames calls the On E variant. The purchase-in-progress retry popup calls On D. Several others call On B, and the sign-in success popup calls Off B. The Facebook path calls SuspendForExternalLogin when no callback is registered, waits until Application.isFocused, then authenticates. On failure it calls ResumeAfterExternalLogin before ShowAnthologyPopup. The same scatter shows up in the other PurchasingViewManager partials and in RewardsItem, where the five close methods use On B, D and E with no visible pattern.

The suffixes carry no meaning a reader can use. I want the vocabulary to be three verbs on ApplicationFocusManager: Activate for every On variant, Deactivate for Off B and for the suspend-before-login step, and Restore for the failed-login path. Before I fold B, C, D and E into one Activate, I have to confirm that those bodies really do the same thing. If one of them differs, for example by skipping a save or syncing a different flag, collapsing it would quietly change what a popup does, and I would have to keep that difference under a named call. The same check applies to Off B against the suspend call, since both become Deactivate. Restore needs the same check against ResumeAfterExternalLogin. I'm choosing verbs that describe the effect over keeping the letters with a comment on each call site, because the comments would drift and the letters would still invite copying the wrong one.

The AppManager cleanup is smaller. In the theme-notification URL and in ReportBackendException, the first term uses AppManager.GetInstanceChecked() and the very next term uses AppManager.Instance. Another partial has the same mix in its parts array. If Instance were null, the neighbouring term would already fail, so the checked accessor adds nothing at these sites. I'll use Instance throughout. I should still look at what GetInstanceChecked does beyond returning the instance, such as logging or lazy creation, to be sure nothing depended on that side effect. The concatenation order and the separators, including the empty ones, must stay exactly as they are.

This can't stay in one file. The other PurchasingViewManager partials, including the end-of-switch call that the comment says runs after every branch, and RewardsItem's close methods all use the old names. There are probably more callers in files I haven't opened yet. Once the old methods are gone or marked obsolete, the compiler will show what's left. I'll decide whether to delete them only after every call site has moved.

A test should pin down the focus state each path leaves behind. The not-initialized popups, the failure-reason popups other than the cancelled-purchase case and the RewardsItem close methods should end active. The sign-in success popup, the cancelled-purchase case, the story-language popup and the tail of the switch should end deactivated. The Facebook path should deactivate before waiting, and on failed authentication it should restore before showing the anthology popup. A second check should assert that the diagnostic URL strings built from appVersion and appEnvironment come out byte-for-byte the same as today.